The tests for the name-and-address screen are unreliable. The Next-button theory still prints debug lines. It reads the page list only after the click, so it may see a list that has already moved on. It also expects the 1040 interview (rbF1040I) to go through a NavMove page list, but the interview actually opens its own first screen.

I want the theory cleaned up so it checks what each choice really does. I also want coverage for the 1120S pages, which no start path of the program reaches. These matter because the navigation between screens is what users walk through.

Today the theory sets the id and name on a new dnameaddress and ticks the chosen box. It prints a debug line about button1 and the product type, then clicks Next and prints another debug line about NavigationMove and the current form. Only after that does it read DalraRenApplet.NavigationMove, check its type name and check the page that follows "dnameaddress.html". For rbF1040I it expects f1040iNavMove2009 and "d1040i/f1040i_taxpayername.html", and only at the end checks that the current form is f1040i_taxpayername.

My reading of the cause is that the interview choice does not hand over a page list at all. Its first page is one of the program's own screens, PelroRix.f1040i_taxpayername. So for rbF1040I the inline data gets null for both navigation and first page. The branch moves up to sit right after the "X" check: assert the form type, close it, and return before anything reads pages. Asserting a navigator type for the interview would pin down something the program does not do.

For the other choices, I am wary of reading NavigationMove after PerformClick. The click closes the name-and-address form and opens the next one, and probably whatever opens next can replace or clear that value. The list that matters is the one in force as the name-and-address page closes. So I hook FormAppStart.curform.FormClosing before the click and copy NavigationMove there. That is sturdier than reading it after the fact, and it keeps the check on the real hand-off rather than on later state.

I also tick rbF1040 before the chosen box, so every case starts from a set selection and the chosen box is a real change within the group. For rbF1040 itself this just sets it twice, which is harmless. The debug Console.WriteLine lines go.

The 1120S pages (Form1120SNavigator) are reached from no start of the program, so the test has to play the browser's part itself. It opens and closes a new return to get a TaxReturn, sets rbF1120S and rbFPREP, builds the navigator and gives it the return. Then it makes a GetName page applet through DalraRenApplet.PageApplet with a query naming start.html as refurl and pages.elementAt(1) as gotourl. It hosts that applet with FormAppStart.AppletForm on a fresh curform. The first check is that the hosted form's first control is a dnameaddress with rbF1120S on, which shows the answers reached the screen. Then it calls FormAppStart.Move for each entry from index 2 up to the end, so every page must load without throwing. Finally it asserts that index 2 is "d1120s/f1120s.html" and index 3 is "d1120s/d1120s_prep.html", the preparer page that rbFPREP should bring in. The loop starts at 2 because index 1 is the page GetName itself goes to.

There are edge cases. The new test sets curform itself, and the start screen state could leak between tests. StartTests now resets startform, startapplet and curform in Dispose. I should check that this test class does the same, or that nothing in it relies on a start screen. Move now sends http pages to the system browser, and the 1120S list probably holds none, but that is worth a look. The tests should pin down four things: the interview opens f1040i_taxpayername, each other form gets its own NavMove with the right page after dnameaddress, the 1120S list puts the return and preparer pages in order, and every 1120S page can be moved to.